The event-image view model is hard to read because several local names don't describe what they hold. The footer-height parameter read from CONFIG/FHeight sits in a variable called "tiempo", which suggests a time value. The photo-toggle handler calls its argument "id" even though it receives a whole image cell. Two page instances are named after the wrong screens. I'd like these names to match their contents, and one needless temporary removed, so future edits don't build on wrong assumptions. Behaviour must not change.

Today, the code that sets up sizes reads the FHeight parameter into a local called tiempo. It only overrides HFooter with a star GridLength when that parameter is non-null, its Codigo is not blank, and its Parametro3 is zero or more. Otherwise the default from the comment stays. The name tiempo ("time") has nothing to do with a footer height and invites misreading. I'll call it fHeight, after the parameter key, and keep the three conditions exactly as they are.

SimplePress takes an object named id, but the first thing it does is cast it to EventoImgBin. It then passes the same object to SetImage, with rating 0 when the matching item's Seleccion is above 0 and with 1 otherwise. The tap handler above it already calls the same kind of argument celda, so I'll use that name here too. A C# parameter name only matters to callers that pass it by name, so I still need to check that nothing calls SimplePress with a named id argument. Command bindings pass the parameter by position, so this is probably fine. While renaming I leave the eSecionada lookup and the toggle logic as they are.

Two navigation spots name their page variables after other pages. One holds an EventosImagenFull but is called eventosImagen. The other holds an EventosLike but is called eventosDetail, which points at a different screen. Renaming them to eventosImagenFull and eventosLike makes each push-modal call say what it opens. In the image-loading branch, the string bytees exists only to be assigned to eventoImg.URLBytee on the next line. Assigning the result of GetUrl directly does the same thing in the same order. If GetUrl throws, URLBytee stays untouched in both forms, and the IsBusy toggling around the call stays as it is.

I'm not restructuring anything beyond this. Pulling the FHeight lookup into a helper, or collapsing the nested ifs, would change more than the readability problem needs and would make the change harder to review against the behaviour it must keep. The sibling view models are getting the same treatment, with clearer local names, fewer single-use temporaries and plain boolean expressions. That way the family reads alike, and here I only touch names and the one temporary.

Because this is pure renaming, tests should pin the existing behaviour rather than anything new. For the footer, three things: a missing FHeight parameter keeps the default height, a parameter with a blank Codigo also keeps it, and one with a valid Codigo and a non-negative Parametro3 sets HFooter to that many stars. For SimplePress, a rated item (Seleccion above 0) goes back to 0 and an unrated one becomes 1. A null cell should return without error. The image-loading path should still fill URLBytee from GetUrl using the "eventos" folder and the item's URLText.